In the PDF drawing helper, every call to draw a rectangle or line has to pass the stroke colour and line width, even when it just wants the usual thin outline or a fill with no border. That makes call sites noisy. Common calls should be shorter.

Today Rect takes fill, stroke and lineW with no defaults, and Line takes color and lineW the same way. So every caller repeats the same width, and a fill-only rectangle still has to pass some stroke value. I'll make stroke default to -1 and lineW default to 0.6f on Rect, and lineW default to 0.6f on Line. The -1 is probably the value the body already reads as "no stroke", but I need to check the part of Rect that sets up stroking before I rely on that. Adding optional parameters is less code than writing overloads, it keeps one place that owns the default width, and it matches what is happening elsewhere, where Choice's primary and U.Note's exception are also getting defaults.

Existing callers that pass every argument keep compiling and behave the same. Callers can then drop the trailing arguments where the defaults fit. Defaults in C# are baked in at the call site, but that only matters if another assembly calls these methods, which probably doesn't happen here. A test should show that a defaulted call draws the same output as passing -1 and 0.6f by hand.